In _ShiGuan_052, setup fills ten slots of gmeSolidMeshKeLi by index, but it relies on the array already existing with enough room. When it doesn't, initialisation fails and the granule meshes are never found. Setup should work without any prior allocation.

Right now the loop in _ShiGuan_052 writes gmeSolidMeshKeLi[i] for i from 0 to 9. It looks each child up with Lab3D.GetChildGameObjectStartsWith, passing a prefix from EncryptedStrings.Get(33094) with the index appended. A comment admits the field must already hold at least ten slots. Nothing in this method guarantees that. If the field is null, or a serialized array is shorter, a write throws and the rest of setup is lost. The fix is to have this method allocate a fresh ten-element array just before the loop. That way it owns its own sizing. The other option is to keep asking callers or the inspector to pre-size the field, and that is exactly the fragile assumption behind the problem.

The same pattern probably exists in the sibling scripts, such as _ShiGuan_T, _ShiGuan_L, _RanShaoChi_S and the ShaoBei and ShiGuan variants. They should get the same treatment so the classes behave alike. Once the allocation is in place, the stale comment has to go. Replacing the array means any values set earlier in the inspector are discarded, which seems fine, because the loop overwrites every index anyway. A missing child still leaves that slot null, as it does today. A test should run setup with gmeSolidMeshKeLi left null and check that the method doesn't throw. It should also check that the array ends up with length ten and each slot holds the matching child.